There is no way in the UI to mark a project as a prototype. The project settings dialog covers customer, address, notes and a custom hourly wage, but not the prototype flag, so users cannot set it. They should be able to set and save it there.

Today DialogProjectSettings loads OrderNumber, DetailedAddress, Notes and the hourly-wage fields into ProjectSettingsViewModel. The save handler writes those fields back to _project and then calls SaveData. Project.IsPrototype exists and drives prototype deduction (positions carry IsDeductedAsPrototype), but nothing in this dialog reads or writes it. That is why the editor test that deletes a prototype-deducted material has to set project.IsPrototype = true directly instead of going through the UI. My fix is to add an observable IsPrototype to the view model and copy it in both directions, the same way the other fields are copied.

The test should take the real path. It opens the project, clicks btnProjectSettings, checks chkPrototype in the OverlayProjectSettings dialog, clicks btnSave, and asserts that project.IsPrototype is true before going on with the delete. That means the dialog's XAML needs a CheckBox named chkPrototype bound to IsPrototype, and that still needs adding. The load step matters too: if it is missing, reopening the dialog on an existing prototype and saving would silently clear the flag.